In the set-size dialog's real-size mode, typing a very small or zero width or height gives a scale factor near or equal to zero. That collapses the selected shape. Real-size input should never scale below the 10 % minimum that the percent boxes already allow.

When the real-size option is chosen, the OK handler sets ratioWidth and ratioHeight to the value of numUpDown_WReal and numUpDown_HReal divided by the original sizeShape width and height. Nothing stops a zero or tiny entry from producing a zero ratio. The caller then reads these ratios after DialogResult is OK and scales the shape by them. The percent path is bounded at 10 %, but this path is not. I will clamp each ratio with Math.Max to 0.1f, which matches the percent floor. I am clamping the ratio and not the NumericUpDown minimum, because the box minimum is in absolute units and would have to follow each shape's size.

A test should set the width box to 0 and expect a ratio of 0.1. It should also set a 75 % value and expect 0.75, with the untouched height giving 1.